The palace's generals page shows only the hero's name and level and a count of the equipment in the bag. It does not show what the hero is wearing, does not list the bag's pieces, and offers no way to put one on. Opening a piece from the bag should show its details window. The equip button should then ask the server to put that piece on the hero shown, and the server's refusals, such as a level too low, should reach the player. The palace's tabs also need to be able to ask the server for their page's data.

Today SetWJDate walks hero_list to the pos-th hero, writes its coloured name and "Lv" plus its level, and puts equiplist.Count into the "bag" label. The hero_equip dictionary is filled, but nothing on the page reads it. There is no list of bag items, no record of which hero is on screen, and no handler for choosing or equipping. So the player sees a number and cannot act on it.

For the worn slots I look up the hero in hero_equip with TryGetValue and fill the labels equip1 to equip4 from worn.equipments[i]. Each label gets the item's quality colour and name, or an empty string when the slot is empty or the hero has no entry at all. Handling a missing entry matters, because a hero who has never worn anything probably has no record. In the same loop I store hero.id in a new hero_id field, so the equip request later knows who is on screen.

For the bag I reuse the first child of the grid under "bag_list" as a template instead of building entries from a prefab. Every other child is destroyed on each redraw. Destroy is deferred, so I also clear each child's parent, which drops it from the grid's child count at once and keeps later indices right. The template is shown only when equiplist has items. The first item fills the template itself, each further item gets an instantiated copy with the template's scale, and every entry is named by its myToolId. Naming by tool id instead of by position lets the click handler find the item without a side table. It also gives tests a stable path such as bag_list/list/21. I set the template's UIButtonMessage target to this object before cloning, so the copies inherit it, and I point equip_btn at this object as well.

ChooseEquip parses the entry's name back to an int and looks the item up in equiplist. It stores the item in the existing equip_save field, which the details window probably reads, and also in a new choose_equip field, then loads "Ground/windows". I keep choose_equip separate because equip_save may be overwritten by other windows before the player presses equip. ChangeEquip builds an SFSObject with heroID and myToolId and sends Palace_changeEquip. The server decides whether the piece fits, so a refusal such as a level limit comes back as the server's message, and the client runs no checks of its own. ChangeEquip reads choose_equip without a guard, so what happens when nothing has been chosen still needs a look.

Alongside this I add GetPalacePage, GetHeroPage and GetFormationPage, which send the matching scene-info requests, as entry points for the tabs to ask for their data. How the tab buttons reach them still needs checking in the scene. In another file, UIClickEvent gains cases for the salary, rank and promotion buttons. Whether the hero page gets requested again after a successful change depends on the reply handling, which I should check.

A test should log in, tap the head, and check the hero's coloured name, the coloured name in equip1 and the bag count. It should then tap bag entry 21 and see its details in the window, press equip, see the success toast, and see that Palace.getHeroPage has been requested twice in total. Choosing entry 22 and pressing equip should show the server's level refusal. The Tap and See helpers move, with a new Toast helper, into a common static class so the hall tests and the palace tests can both use them.